The highlight boost's buy dialogs are not covered by the screen tests. A player should be able to get the boost for watching a video in the play popup. They should also be able to buy it for gold on the board's lower HUD, where it is used at once. Nothing checks either path today, so a broken dialog button could ship unnoticed.

The screen tests already tap through the play popup's bomb boost, and the player wiring now hooks up the highlight buy dialog. In the play popup that means the ad button, which goes to OnAdForHighlightSelected, and the pay button, which goes to OnPayHighlightPressed. In the game scene, the GameUIHighlightBoost dialog's payButton also goes to OnPayHighlightPressed, but its adButton goes to the boost's OnVideoHighlightPressed. No test exercises these, so I am adding one that walks both paths in a single run. An ad request reads the ads configuration from PlayerPrefs, so the test stores a rewarded unit under "AdsConfiguration" before loading the first scene. The server must also be handed in. The first-level FTUE is marked as played so it does not get in the way on the board.

The test sets gold to 500. It taps Level1, the highlight selection, and the dialog's ad button, then expects one HighlightPlayableTiles boost in stock. It then starts the level, taps GameUIHighlightBoost, and pays in its buyDialog. After that, gold should be 440, which probably reflects a 60-gold price. The stock should be back to 0, because the boost bought on the board is used right away. I hard-code 440 rather than reading the price from the game config the way the bomb test does. This will need updating if the price changes.